In non-pro drums mode, a cymbal hit is scored as the tom pad of the same colour. But the velocity that goes with it is still the tom's own value, not the one from the cymbal that was actually struck. Hits on cymbals should carry the cymbal's velocity onto the pad they count as. That way dynamics and anything that reads pad velocity behave correctly.

When isProDrum is false, the code folds cymbals into pads by rewriting PressedFretMask. It keeps the LowPadsMask bits and shifts the CymbalsMask bits right by 3, so each cymbal lands on its matching pad. Only the mask moves, though. _plrStatus.Tom1, Tom2 and Tom3 still hold whatever the tom inputs reported, while Cymbal1–3 keep the real hit strength. Later reads of the pad velocity therefore get the wrong value, or a stale one, for a cymbal hit. I want to copy Cymbal1/2/3 into Tom1/2/3 right before the mask collapse, guarded by the matching Cymbal1Flag/Cymbal2Flag/Cymbal3Flag in PressedFretMask. That way only cymbals that are actually pressed overwrite a tom.

One edge case: if the tom and the cymbal of the same colour are both pressed, the cymbal's velocity wins. That seems acceptable, because they merge into one pad anyway. I still need to check that nothing after this point expects the raw Tom values in non-pro mode. A test should hit a cymbal alone in non-pro mode and check that the matching tom velocity equals the cymbal's. It should also check that pro mode stays unaffected.